Entering the dyno test scene gives no car. Nothing spawns the player's drivable car, paints it or hooks it to the dyno readout, so the dyno cannot run. The scene should spawn the selected car in the player's colour at the spawn point, ready to test.

As things stand, PrepareCarForDynoTest has fields for the prefab, model, car, drivetrain and controller, a SetCarColor that returns early when there is no model, and presumably logic that waits on an inited flag. Nothing fills these fields when the scene starts, so the dyno runs against nothing. The test drive and path test preparers now take GlobalData.car_drivablePrefab, so the dyno should do the same. It should use manualPlace's transform when set, otherwise spawnPoint.

I'll do it directly in Start rather than in a coroutine like PrepareCarForDrive.Init. The dyno has no trigger to wait on, and nothing here needs to be deferred. The order matters. The model must exist before SetCarColor(GlobalData.carColor), or that call returns early. The "Car" child is looked up so Drivetrain and CarController can be read. ConnectToDynoText comes next, and only then is inited set true, so code gated on it never sees null references. If the prefab lacks a "Car" child, the lookup will throw. A test should check that the spawned car sits at the chosen place, carries the player's colour, and has drivetrain and carController set when inited turns true.